In PVE, when the boss makes its entrance, the AI partners crouch and never get up again. For the rest of the fight they just sit there, and the boss never takes their fire. Once the entrance is over, they should get up and keep fighting.

Right now SetBossInit sends PVE_BOSS_CROUCH true to every robot when the boss enters. Nothing ever sends false back. So PartnerManager.BossCrouch keeps their behaviour trees parked for the rest of the run. The entrance banner goes away after m_delay, and that is the natural point for the partners to stand up. So I'll schedule a PVE_BOSS_CROUCH false to the same list with TimerUtil.In(m_delay, …) instead of adding a separate "entrance over" event. The false branch has to do more than re-enable the tree. A crouch that is still waiting for a state change would otherwise fire later, so it must clear m_isRunning as well.

The old PveTests scenario relied on partners being shot down while stuck crouching. It probably won't hold up now that they fight back. I'll narrow that test to kills and the kill row. The BattleAi test should wait until PveWaveIndex > 0, which is the boss entrance. With the player holding his fire, it then checks that boss 2001's HP drops within a short window. That proves the partners, not the player, resumed and damaged it.